The lookup that returns a price calculation type's id is named obtieneIdTipoMovimiento, as if it dealt with inventory movements. That misleads anyone reading price code. It should carry a name that says it looks up a price calculation type, with every caller updated and behaviour unchanged.

The static method on TipoCalculoPrecio queries inv_tipo_calculo_precio by tcp_codigo_cte. It returns the matching id, or Guid.Empty when no row matches. Its name says "tipo movimiento", which looks like a copy from a movement-type helper. This class's CargaIds uses it to fill tipoCalPrecioPorm and tipoCalUltPrecioCompra. It passes ConPrecioPromedio and ConUltimoPrecio, each with its own fresh DataBaseProvider.GetNewDBInstance(). I'm renaming it to obtieneIdTipoCalculoPrecio. A wrapper or overload that keeps the old name would leave the misleading name in place, so I'm not adding one. A clean rename is better.

Since the old name goes away, every call site has to move together or the build breaks. Besides this file, that means the inventory article form's Task.Run blocks and several purchase UI screens. I'll search the solution for any remaining uses, including reflection or string references. No logic changes, so the existing behaviour still applies, including the Guid.Empty fallback. A test should check that each TiposCalculoPrecio code still resolves to the same id through the new name, and that an unknown code gives Guid.Empty.